When a user modifies a voucher row and then cancels, the row is reloaded from its query. Some cells can then show different text than they did before the edit, such as payer or generation-type names. Cancel should restore every visible cell exactly as it was, and the test should check all of them.

The cancel test saves row 52510, clicks 修改, types 不要了 into DIGEST and clicks 取消. It then checks only that the DIGEST cell text is back to 已修改 and that the stored DIGEST is unchanged. That misses the real problem. The reload after cancel maps each query column onto the sheet and skips the CODE_2 id columns. It probably also leaves derived texts like the payer name and the bill generation type unset, so those cells can come back different or empty. The UI code is being fixed to put the id in the cell's Tag and to rerun the payer-name and generation-type setters. The test has to prove the whole row comes back.

Checking one column at a time would keep missing columns. Instead, before clicking 修改, I capture the text of every visible column of the row from index 1 up to ColumnCount − 1. After cancel, I assert that the same array comes back. This replaces the single DIGEST check, because DIGEST is included in the array. The stored-value assertion stays. The sibling test for row 90004 gets the same snapshot comparison.